The NeedleDataKind enum member names are inconsistent across the codebase. Some have leading underscores, some are plural and some are singular, and some are redundant or unclear. This makes the kinds hard to find and easy to misuse. Call sites should use one clean, consistent naming scheme for these kinds.

In RowData, the switch that inserts default values per kind matches on NeedleDataKind.ProtectionFlags, ChangedFlags and TransparencyValue. Elsewhere the enum is being normalised. Leading underscores on _FormFlagsL1 and _TransferBlocking go away. NeedleSelection becomes Selection. ShapFlags and ShapModuleKey become FormFlags and FormModuleKey. NeedleTransparency becomes Transparency. Once the enum members are renamed, these old references no longer compile. So I update the cases here to ProtectionFlag, ChangedFlag and Transparency. The casts and default values each case uses stay the same.

This is a pure rename, so behaviour should not change. Each case must still map to the same underlying kind and element type. Transparency has to keep its NeedleDataBase<NeedleTransparency> cast and DefaultTransparencyValue. Renaming only at the call sites, without keeping old aliases, avoids two names for the same kind. The remaining enum users across the project still need a look, including any serialised or persisted names. A test should insert spans for each kind and check that the expected defaults appear.